Binary filter expressions compare equal even when they are different kinds. An Add and a Sub over the same operands count as equal. Equality should also require the same kind, so code that compares, deduplicates or looks up filter trees does not confuse different operations.

AbstractBinaryExpression.Equals accepts any AbstractBinaryExpression through the `as` cast. It then compares only _expression1 and _expression2, in order. So two subclasses with equal operands compare equal, and the doc comment even states this as intended behaviour. The fix is to also require e.FilterType == FilterType. Comparing GetType() would also work, but FilterType is what callers and the tests use to tell filters apart, and the spatial filters get the same rule in the same way. Operand order must still matter, so (a, b) must not equal (b, a). The doc comment has to say this new rule.

GetHashCode in this class probably still hashes only the operands. That stays valid, because equal objects still get equal hashes, though I should check it. A test should show that two different kinds over the same operands are not equal, that swapped operands are not equal, and that the same kind over equal operands is equal.